In classic mode, a new personal best never reaches the server, and the game never learns the world's best score. So once a player passes their own best, the score bar has no real world figure to run toward. A new best should be sent, and the server's highest score should become the bar's world target.

Today the classic score view shows the score and the best and saves a ClassicGameRecord locally, and nothing more. CommonDataManager already has a NeedSyncLocalScore flag and a WorldHighestScore, but nothing posts the best or reads the leaderboard. The event flow talks to the server after init through OnInitFinish, which only calls FetchEventInfo. So I'll give ClassicDataHelper two methods. SyncBestScore posts the best with the goal times only when NeedSyncLocalScore is set. Once the server takes it, it clears the flag and fetches again. FetchWorldHighestScore stores the leaderboard top only when it is above 0, so an empty or failed answer keeps the old value. ShowScores calls the sync, and OnInitFinish fetches once the user id is known.

The test needs a real server. EventTests has its own private StartServer, so I'll move it into GameRun and use it in both places. The new test plays a game, continues through the save-me dialog, and closes the score view. It then plays again past 90 and checks that Rate_World reads score + "/16", meaning the world best is the score that was sent.